The cell-building code in the static class Cell uses cryptic local names in two places. The tally-mark loop counts its groups with a variable called w2, and the back-wall brick material sits in a variable called bM. Neither name says what it holds, so anyone tuning the tally layout or the brick patch has to reread the code to follow it. The locals should get names that say what they are. The geometry, materials and behaviour of the built cell must stay exactly as they are.

The tally on the left wall is drawn by a loop over seven groups, with w2 as the loop variable. Each pass works out a horizontal offset s from w2 % 4 and a height z from w2 / 4, then draws four vertical strokes and a crossing stroke. The comment already speaks of groups, with 0–3 in the upper row and 4–6 in the lower one, but the counter's name doesn't match. Further down, the brick patch makes a material called "pt_brick" and stores it in bM. That variable is then passed to Box for each of the four bricks whose transforms go into _bricks. The short name reads as if it could be almost anything.

I'll rename w2 to group, which matches the comment word for word. I'll rename bM to brick, which mirrors the material's own "pt_brick" name and sits next to the existing holeMat. I thought about brickMat for symmetry with holeMat, but the shorter name is clear enough at its one use site. Both are locals inside one method, so no other code depends on them. I'm also leaving s and z alone, because the existing comment already explains that z holds a height.

There are no edge cases here, since the arithmetic is unchanged: group % 4 and group / 4 give the same values w2 did. A useful check is that the built cell still has the same tally box positions and the same four bricks at their BrickHome positions with the brick material. In practice that means it builds and looks identical in game.